When a player opens a line event's popup from its HUD notification and taps Play, the popup closes but no level starts, so the event can't actually be played from its own popup. Tapping Play on an event that has a level line should close the popup and start that line's next level, as the garden's own match-3 button does. The test covering the served line event should check this through the Play tap.

At present `UISpecialEventPopup.OnStartLevel` only closes the window with an Accepted callback and leaves starting the level to a subclass. A plain line event popup that holds a level part therefore does nothing after Play. The test `ServedLineEventShowsItsPopupAndACheckPointSetsALostLevelBack` closes the popup with its "Close" button. It then sets the match-3 type to Event and the level key to "LineEvent" by hand before playing three wins and one loss, which hides the fact that the popup never reaches the level loader. In the base method, when `m_LevelPart` is present, I will go through the game window's `OnStartMatch3ButtonClick` using the level part's `match3Data.type` and `match3Data.key`. Reusing the garden's existing start path, rather than writing `LevelLoadController` directly, keeps whatever that button already does in one place. Events without a level part still leave the start to a subclass.

In the test, the tap becomes "Play". After it, the test asserts that the popup is hidden, that `LevelLoadController.Match2Type` is `Event` and that `LevelKey` is "LineEvent". The two manual setter lines go away, so the check-point part of the test rests on what the popup really set up. The summary comment will note that Play starts the line's level.